In the administrative request services, the code that works out the type of each track step's employee sets the nullable userType to zero and then overwrites it on the very next line with the result of GetEmployeeType. That dead initialisation is noise that hides intent. Each value should be declared once, straight from its source, with no change in behaviour.

In this file the first final signer is the lowest-numbered step that is not EmployeeManager. Before its type is looked up, userType is set to new int?(0), and that value is never read because the GetEmployeeType result replaces it at once. Inside the foreach over the later non-EmployeeManager steps, the same variable is set to new int?(0) again just before each reassignment. Both writes are dead, because GetEmployeeByUserType only ever receives the value that GetEmployeeType returns. I will declare userType directly from the first call and, in the loop, drop the redundant reset and keep the plain reassignment to the shared variable. I will not give the loop its own local here, because reusing the outer variable is harmless and keeps the change small.

The same pattern of a zero placeholder followed by an immediate overwrite occurs in the sibling request services and the disclaimer code, along with a throwaway new List and new Employee, so those get the same cleanup. Nothing observable should change. Existing tests on signer resolution, including the First() exception when no qualifying step exists, should keep passing unchanged.